When the first entry of a time-value series is removed, the series keeps its old start time. Every remaining entry's offset stays measured from a point that no longer has data. The series should instead begin at its new first entry, with the absolute times of all remaining entries unchanged.

Right now RemoveAt only drops the entry from the list. Each entry stores ElapsedSeconds relative to startTime. So after removing index 0, StartTime points at a vanished sample and the new first entry usually sits at some non-zero offset. Code that treats StartTime as the first data point, such as the data-track editor, then shows a stale start. I want removing index 0 to rebase the series. I read the new first entry's ElapsedSeconds as the shift, subtract it from every entry, and advance startTime by the same seconds. That keeps every absolute time the same.

Edge cases: removing any other index changes nothing. Removing the last remaining entry leaves nothing to rebase, and a zero shift changes nothing either. The editor form probably needs to carry its pending start shift across such edits. A test should check that after removing the first entry, StartTime equals the old second entry's time and the first entry's ElapsedSeconds is zero.